The shop's category tabs and items don't show players how many buildings they can currently build, so affordable construction is easy to miss. We want a badge on the Buildings category, and on each buildable item inside it, showing that count. Categories with nothing buildable, such as Resources, should show no badge. This needs an automated test that keeps the behaviour from regressing.

The only change here is to the ShopTests class, so I am adding one test and no production code. The test assumes the shop categories and items already carry a badge: a RoosterSymbol exposed through the Rooster property of ShopDialogCategory and ShopCategoryDialogItem, with Count, InternalCountLabel and InternalBadge. I should still check that those members exist and behave as the test expects. The ShopGame fixture probably starts with exactly one buildable building, a gold mine. The Buildings badge should then read a count of 1, and its label text should be "1". The Resources badge should be hidden rather than showing zero.

To drive the test I click the Shop button under the hud's "CanvasUI/Shop" and wait for the categories to appear. I find each active category by its "Title" label, because inactive copies may also exist. Then I click the parent object of the Buildings badge and check that the gold mine item's own badge also counts 1. This pins down both the category level and the item level of the feature, plus the hidden state for a category with nothing to build.